Resetting sound settings on the profile screen leaves things inconsistent. The list can bind and save before the default sounds are reloaded, and the mute toggle image does not switch back to muted. Reset should reliably restore and display the defaults.

OnReset sets lblVolume to "1" and IsMuteAll to true. It then calls vm.ShowSoundList() without awaiting it and immediately assigns vm.SoundList to SoundList.ItemsSource before calling SaveSoundSetting. The existing comment already admits the problem: ItemsSource can be bound before the list is refreshed. So the UI and the saved state may reflect stale sounds. Beyond that, the two mute images keep whatever opacity they had, so the toggle can still look unmuted, and the page's allSoundType field keeps pointing at the old list.

I'll make the handler async void, since it is an event handler, and await ShowSoundList, which is probably Task-returning, before binding. I'll set RB_MuteImage to opacity 1 and RB_MuteImage1 to 0 to match IsMuteAll, and refresh allSoundType from vm.SoundList. The existing try block still wraps the awaited call, so a failure there is caught locally. A test should check that after reset the bound list, allSoundType and the saved settings all hold the refreshed defaults, and that the muted image is visible.